The player controller carries leftover clutter: a redundant cast when the death particles are spawned, an unused rotation local in the lateral-collision handler, and a position write there that a later step probably overwrites. It is noise and trips warnings. I want it cleaned up with gameplay unchanged.

In `collisionLateral` the code sets the flattened scale and then writes `transform.position` with `yPos` as the height. Right after that, the "place the player in the correct height" step copies `transform.position` into `fixPos`, probably adjusts its y and assigns it back. If so, the earlier write is dead, because x and z stay the same and y is replaced. Before I delete it I need to confirm that the `fixPos` block always assigns the position, so the player still lands at the same height after a lateral hit. The `rotation` local copied from `localEulerAngles` is never read, since the tilt comes from `angle`, so dropping it changes nothing.

When the player dies, `Instantiate(deathParticles) as GameObject` only needs the cast if `deathParticles` is not typed `GameObject`. I should check its declaration, because the generic overload returns the field's own type. I am keeping this to a tidy-up and not changing any logic. A quick play check should confirm that the player's height and tilt after a lateral collision are the same as before, and that the death particles still spawn once, raised above the board.